The header decoder no longer builds against the shared record-decoding library. Its error reporter, bit stream and converter calls still use the old local names: an `Error` type with `Handle`, a `BitStream` with `ReadChunk`, and `BytesToString`/`BytesToDouble`. The library now offers its own error handler, bit reader and converter methods, and the main `Decoder` already constructs `HeaderDecoder` and calls `Decode` with the library's types. The header decoder should move onto the library's types so the project compiles again and there is one shared decoding path. Header output must stay exactly as it is today.

Right now `HeaderDecoder` holds an `Error` handler and builds a `Converter` with it. `Decode` takes a `BitStream` and a `T_header`. For each repetition it reads `description.bits` into a chunk, so every header starts at a fixed offset however many bits its items consume. Each item with positive bits becomes a text, numeric or Unknown `HeaderItem`. A numeric value is turned into text with the invariant culture. An unknown content type is reported through `Handle` and returns `HeaderItem.Unknown`, after its bits are already consumed. The main `Decoder` now builds a `HeaderDecoder` from `eventErrorChannel` and calls `Decode(devicelogReader, ...)`, so the old signatures no longer line up with their callers.

The cause is a rename and consolidation into `App.RecordDecoding`. The old `Error`, `BitStream` and converter method names are the ones that stop resolving. I add the `App.RecordDecoding` using. I then retype the field, the constructor parameter and all three stream-taking methods to `ErrorHandler` and `BitReader`. The calls map one to one: `ReadChunk` to `ReadSubReader`, `BytesToString` to `ReadAsciiString`, `BytesToDouble` to `ReadDouble`, and `Handle` to `Report`.

I could keep the old names alive by wrapping the new types in local adapters. That would leave two vocabularies for the same stream concept, and other callers are already being moved to the library types. Switching straight over keeps the class thin. I keep the class name `HeaderDecoder` and the method name `Decode`, because the `Decoder` class already calls them that way.

The behaviour that must not change is the chunk semantics. `ReadSubReader(description.bits)` has to advance the outer stream by the full header size, even when the items inside read fewer bits. If it behaves like a peek, or only advances by what the items consume, every later header goes out of alignment. I still need to check this in `BitReader`. The same goes for whether `ReadAsciiString` names the encoding `BytesToString` used. That needs a look, because a non-ASCII byte in a text header could otherwise come out differently.

Some cases are already settled by this method: a `repeatcount` of zero still yields an empty array, and item bits of zero or below still read nothing and give Unknown. Tests should feed a header whose items underuse its `bits` and check that the next header starts at the right offset. They should check that a numeric item formats with the invariant culture under a comma-decimal culture. They should also check that an unknown content type calls `Report` once and does not shift the items that follow it.